Settlement allocation mishandles bills whose amounts are negative, such as returns or red-letter documents. When a received or discount amount is spread across detail lines, the checks only make sense for positive values. With negative totals, a line's remaining balance and the amount to allocate compare the wrong way. Lines get settled wrongly, and the per-line settle state is marked wrong. Allocation and settle-state logic should handle negative bills as the mirror image of positive ones. The header query should also return the initial completed totals, so the settlement logic can take existing initial balances into account.

Today each detail line's remaining open amount is worked out as NTaxTotal minus NCompleteTotal. The code checks it against the money left to allocate, ntotalInMoney, and then against the discount, npreferenceMoney. It uses a plain "greater than or equal". If that holds, the whole remaining allocation goes onto the line and the loop moves on. Otherwise the line only takes part. When the line closes out, SettleState is set to 1 if NTaxTotal minus completed, cash and discount is still above zero. For negative bills every one of these values is negative. A remaining of -100 against an allocation of -30 fails ">=". So the branches swap, and a line that is still partly open reads as fully paid.

The fix is to flip the comparison by sign, not to use absolute values. Flipping keeps the current branch bodies and assignments as they are, and the positive path behaves the same as now. For the cash check I branch on the sign of ntotalInMoney. If it is non-negative I keep ">=", otherwise I use "<=". For the discount check I branch on whether ntaxTotal is above zero, since it is the line's remaining balance that sets the direction. When ntaxTotal is zero this falls into the "<=" branch, so I need to make sure a zero-balance line still acts sensibly. For the settle state I branch on item.NTaxTotal being non-negative. A negative bill counts as partly settled while its remaining is still below zero.

Apart from this, GetBillIndexSql needs IniCompleteTotal and IniNCompleteTotal in its select list. That way the header model gets initial completed amounts wherever they are used. The header entity probably already has these properties. I should check that the columns exist on every bill type's index table, because the same select list is shared.

Tests should cover these cases. A negative bill where the allocation only partly covers a line should give partial allocation and a SettleState of 1. A negative allocation that fully covers a line should take the whole line. Negative discounts should be split the same way. All existing positive-bill cases should still give the same results. Zero-balance lines should come out with sensible results.